Stock barcodes can be Code 39, which may contain a "+", but most of the barcode tests only ever scan plain numeric EAN codes. Only the order page checks a "+" barcode, using one set up inline just for that test. A page that mishandles a "+" in a scanned code could therefore still pass its tests. I want every scan-driven page these tests cover to prove that a Code 39 barcode finds the right stock, with its code, units and price. That includes the planned sale, the returns and the order page.

Today these tests drive each page by typing a barcode into its barcode entry and waiting for the stock fields to fill. On the planned-sale page that is "8691234500101" for STK007. In the two later flows it is "8691234500033" for STK002. All of these are digits only. The one place a "+" code appears is the order test. There it writes a "NOHUT+1" barcode onto STK003 directly through f.Server.Tables.Write, then scans it as the first of two VAT lines. Coverage of "+" barcodes is a one-off, tied to a single page and a hand-made code.

A "+" matters because it is the character most likely to go wrong on its way to the server. If it reaches a query string without escaping, it probably arrives as a space and no stock matches. Plain EAN codes can never show that. So I want each scan step that currently proves "scanning finds the stock" to do so with a "+" barcode instead. The same fields stay checked: EntryStokKodu, Entry_Brm_Fiyat and, where present, the PckrBirim items.

I will not add a barcode inline in each test. I will use a shared test helper, Code39Barkod(f, stok), in the common test helpers. It adds a barcode of the form stok + "+39" to that stock on the fake server and returns it. It must not add the same barcode twice when several tests in one fixture ask for the same stock, so it checks Barkodlar for an existing entry first. In this file I swap the three EAN scans for Code39Barkod(f, "STK007"), Code39Barkod(f, "STK002") and Code39Barkod(f, "STK002"). All the expectations after them stay the same, so a wrong lookup still fails on the stock code or price. In the order test, the inline "NOHUT+1" write goes away, and the first loop entry uses Code39Barkod(f, "STK003") with the same name and price checks as before.

The order test's unknown-barcode part needs a second look. It currently scans Nohut by EAN, then an unknown code, then shows that Ekle refuses with "Lütfen Stok Seçiniz". I will scan Buğday Unu ("8691234500019") before the unknown code instead. After the alert, I will set PckrBirim to index 1, so the test also covers picking another unit at that point. That only works if the picker still offers a second entry then. I expect it does, because Buğday Unu has more than one unit while the comment elsewhere calls Nohut one-unit. I still need to confirm that against the page. The loop that follows must still produce its two lines at 1% and 8% VAT.

Other test files get the same treatment. The warehouse slips' SatirEkle calls, the purchase-side scans and the stock entry's Completed path all move to a "+" barcode. I also want one check that a Code 39 barcode reaches the server's label print unchanged, by looking for it in EtiketBaskilari after printing.

The tests should pin a few things. A "+" barcode resolves to the intended stock code, units and unit price on every page that scans. An unknown barcode still leaves nothing to add. Reusing the helper for one stock within a fixture does not duplicate barcodes. If any page sends the barcode to the server unescaped, these tests should now catch it.